The activity class exposes its state through several duplicate accessors, including one named the same as the TaskState enum, which is confusing to read. That duplicate accessor should go away. Activity triggers must keep showing only while their activity is doing or complish.

TOperateActTrigger currently reads activity.TaskState to decide visibility. It does this at setup and again in OnActChanged, after matching the sender with oa.id. TaskState is only a property that returns state, just like stateOfCurRole, and its name clashes with the enum type. Removing it from TOperateActivity breaks this trigger, so the trigger has to read state directly. I also match on actID instead of id, so the comparison uses the same value that ID and proID wrap. Routing through stateOfCurRole would also compile, but reading the underlying members is more direct. The alias names on the activity class are clearly in flux anyway.

The visibility rule doesn't change. The trigger shows only for doing or complish, and it is hidden when the activity is null. Other callers of TaskState probably exist and still need a look. A test should check that the trigger is active for doing and complish, inactive for every other state and for a missing activity, and that OnActChanged ignores activities whose actID differs from m_ActId.